The point-labelling command leaves behind unused code: it reads the current UCS Z axis into a normal vector it never uses, and it stores the polyline's new ObjectId in a variable nobody reads. This clutters the command and triggers compiler warnings. The command should read cleanly and behave exactly as it does now.

This command gets the editor, reads the UCS Z axis into nxl with a comment marking it as the normal vector, and then loops on the height prompt, labelling one point per transaction. Near the end of each pass it builds the polyline through PolylineTools.CreatePolyline, adds it with Tools.AddToModelSpace, and assigns the returned ObjectId to plyId. As far as I can tell, neither nxl nor plyId is read again, so both are dead code. That leaves warnings and suggests the vector matters when it does not.

I'll delete the nxl declaration and its comment. I'll keep the AddToModelSpace call but drop its result, because the side effect of adding the polyline to model space is what counts. Before deleting nxl I need to confirm nothing later in the method, such as text entity normals, depends on it. Behaviour should not change: a quick check that the polyline still lands in model space and the loop still ends when the prompt is cancelled is enough.